The journal report prints the wrong text in two places. Sonderbon texts are sometimes cut off wrongly or run past the end of the text block into the bytes that follow. They can also show garbage instead of the "BONTEXT …" placeholder when the offset does not fit. Journal lines for non-PLU entries, and for PLU entries whose record is not found, show the name of some earlier, unrelated PLU. The bon text should come exactly from its own region. A journal line should show a PLU name only when that entry's PLU record was actually found.

The bon text lookup starts reading at restbetragOfset + bonTxtOffset + 1 but checks and sizes the read with the relative bonTxtOffset on its own. The guard compares restbetragOfset against bonTxtOffset and bonTxtOffset against the absolute end, steuerNumTxtOffset. Neither of those says whether the actual start position lies inside the region. The length, steuerNumTxtOffset - bonTxtOffset, ignores the restbetragOfset + 1 shift, so the string overruns the end by that amount. I want the guard to reject a negative bonTxtOffset and require the computed start to be strictly below steuerNumTxtOffset. The length then becomes steuerNumTxtOffset minus the start. That way it is always positive and ends exactly at the region end. If the check fails, the existing "BONTEXT" fallback still applies. A test should cover an offset at zero, one whose start lands just before the end, one whose start lands exactly on the end, and a negative one. It should also confirm that the returned string never includes bytes at or beyond steuerNumTxtOffset.

In the journal builder, the line always appends ReportText.Normalize(pluR.text1_str) after z01_orgFaktor, whatever the entry code. For codes other than 10, and for code 10 when pluR.Find returns -1, pluR still holds whatever record it last loaded. So the line shows a stale PLU name. I add a local string that starts empty and is filled only right after a successful Find, next to the Sonderbon text append. The line then prints that local instead. I prefer this to clearing pluR beforehand, because the accessor's state might matter elsewhere; that probably still needs a look.

Tests should check three cases: a PLU entry that is found shows its name; a PLU entry that is missing shows only the factor and an empty text; and a department or key entry that follows a PLU entry does not inherit the PLU's name.